Templates that contain an external data source cannot always be read. The source's connection may be stored compressed (deflate, then base64), either in its own attribute or inside the attribute that normally holds the encrypted connection, and today only the plain and encrypted forms are understood. Loading such a template gives a broken connection string. The reader should accept all of these forms and keep reading existing plain and encrypted templates as before. The source should also be able to write itself out in the formatted document's form, with the connection always stored encrypted, so that documents can be round-tripped.

Right now the constructor that reads an external source takes the `Connection` attribute if it is there. Otherwise it passes the `CryptedSrc` attribute to `CryptString(false, ...)`. There are only those two cases. A connection stored as base64 of deflated UTF-8 either ends up null, when it sits in a separate attribute, or gets fed to the decryption routine, which cannot make sense of it. The class also has no way to write itself in the formatted document's layout, which the parameter and field classes around it are being brought in line with.

For reading, I add a third attribute name, `DeflatedSrc`, checked after `Connection` and before `CryptedSrc`. That keeps the existing precedence and only slots the new form in between. A value in that attribute is always treated as deflated: base64-decode it, run it through a `DeflateStream` in decompress mode, and read the bytes back as UTF-8.

The harder case is `CryptedSrc` holding deflated text. I don't want a new flag in the file format, so I try deflate first and fall back to `CryptString(false, ...)`. The fallback happens if decompression throws or if the result looks wrong. The plausibility check rejects text shorter than 5 characters and any character below 32 or above 16000. That is a heuristic, and I'm choosing it over trusting a successful decompress, because random bytes can sometimes inflate without error. An empty or null `CryptedSrc` goes straight to `CryptString`, exactly as it does today, so that path keeps its current behaviour.

For writing, a public method emits the `ExternalSource.XML_EXT_SOURCE` element with these parts:
- `Type` as the enum's integer value.
- The connection, always encrypted through `CryptString(true, ...)` into `CryptedSrc`, and only when it is non-null.
- `Definition`, when it is non-null.
- A `Data` child element, only when the data is non-empty.

It never writes `Connection` or `DeflatedSrc`, so readers that only know `CryptedSrc` keep working. Other pieces move at the same time: the parameter classes go into their own file, and the field class gains layout properties. Callers that build formatted documents will probably need to call the new writer, and that still needs a look.

Tests should cover each read path:
- Plain `Connection`, which should win when several attributes are present.
- `DeflatedSrc` holding a known string.
- `CryptedSrc` holding deflated text, which should decompress.
- `CryptedSrc` holding legacy encrypted text, which should still decrypt through the fallback.
- A missing or empty `CryptedSrc`, whose result should match the old behaviour.

On the writing side, a test should check that output always uses `CryptedSrc` and that `Data` is left out when empty. A round trip, writing a source and reading it back, should return the same connection, type, definition and data. It is also worth a case with longer connection strings, to confirm the deflate path returns the whole text.